The game has no desktop start: the program class has the game's entry point but nothing that builds and runs a window. The test harness wires up its own game with its own data folder, title and file readers, so tests check a game set up differently from what players get. The game should start on the desktop from the content folder beside the program, and the tests should drive that same configured game, including the puzzle and clock extensions.

Right now the program class has only the game's entry point, which the engine is meant to reach through the first screen's start action, and no Main. The harness's Start sets SysConfig.Main.DataFolder and a "SOLBETIX tests" title, calls its own SetStreamAccessor, and makes a bare GBGameGL with UserSettings. It never sets MainCM, never points ScreenStartLinkedActionAlt at Begin, never sets the puzzle cutter, and never adds the AdvJigsawPuzzle or CountUpClock registrars. So the tests probably never reach the real first screen, and nothing launches the game outside them.

I will move all the setup into one static factory on Program that returns the GBGameGL without running it, with Main wrapping it in a using block and calling Run. I split it this way because the harness cannot call Main: it has to keep the game on its own thread and step frames with RunOneFrame on request. The data folder is resolved from AppContext.BaseDirectory, not the working directory, so both the launched program and the test host find the content folder. The readers are set up through a SmartStreamAccessor wrapping AlvavioReader's accessor, with FileSystemIOHelper set as the IOHelper. The harness's SetStreamAccessor stays for now and still needs a look to see whether it agrees with this setup. Tests will now see the title "SOLBETIX". The harness gains a FramesUntil helper that steps frames until a condition holds, failing after maxFrames. A test should use it to show that the game made this way gets past the first frame into the screen Begin starts, rather than only that it constructs.